The enchant screen script has misleading comments and misspelled method names. The comment above the cost calculation calls the `1` passed to `MakeNewItemData` a count, though it appears to be the stat range. The comment in the success branch about what is spent reads as self-contradictory. The comment about rebuilding the screen suggests two separate things are refreshed. The catalyst step methods are named `CatalysUP` and `CatalysDOWN`. I want the comments to describe what the code really does and the names spelled properly, so later readers are not misled. The enchant behaviour itself must not change.

Nothing in this class behaves wrongly. The trouble is what a reader is told. Before computing the cost, the code builds `tempItem` with `MyUtil.MakeNewItemData(_ItemData._ItemCode, 1)` and copies over only `_EnchantCount`. The comment above it calls this a "count-1 copy". As I read the helper, the second argument is the stat range, and `1` puts the copy at the top of that range. I should confirm that against `MyUtil` before I commit the wording. The new comment needs to say that the 1 is the Range, not a count, and that only the enchant count is carried over. That is still why per-instance data on the real item does not affect the price.

In the success branch, the comment says stones and catalysts are spent only on success, then that only stones are spent on failure. That is muddled. Here the code removes `_CostStone` of `_EnchantStoneCode` and `_UseCatalystCount` of `_CatalystItemCode`. I'll reword it to say catalysts are spent only on success and stones either way. I still need to check that the failure branch really removes the stones, so the comment stays true. The rebuild comment also implies two things get refreshed. What the code does is destroy the `EquipmentListUI` under `BlackSmithUI.Singleton._MainUI` and instantiate "UI/BlackSmith/EnchantUI" again. So I'll describe it as one enchant list being destroyed and made anew so it lists the enchanted item.

The renames are `CatalysUP` to `CatalystUp` and `CatalysDOWN` to `CatalystDown`. Both methods are private. Their callers in this file are the hold coroutines, which loop with a 0.2-second wait, so those call sites have to change too. Private methods can't be wired to a UI Button's OnClick in the inspector. Even so, I should search the project for string-based calls such as `SendMessage`, `Invoke` or animation events that use the old names. Those would fail quietly rather than at compile time.

I'm not changing any logic. The clamp in `CatalystDown` against `_MaxCatalystCount` and the two limits in `CatalystUp` stay exactly as they are. For testing, I'll check that the project compiles and that holding the up and down buttons still steps the catalyst count every 0.2 seconds within its limits. A successful enchant should still consume the stones and catalysts and rebuild the list, and the displayed cost should be unchanged for a given item and enchant count.